Loading offers on the start screen is hard to follow. The "this app is too old for the current price list" signal is carried by a field on a throwaway mapper object whose name says something about culture. The culture used to format rows is also set on that object between calls. I'd like the load to read plainly with the same behaviour: ask for an update, show the right note when prices are missing, and format rows in the right culture. Separately, the Claude-ready step on the start view model needs to be callable from outside the class.

Today the offer load creates an OfferMapper and sets its cultureReady to false. It then passes MarkCultureReady as the callback to PriceCache.GetAsync. The price cache fires that callback when the price list is too new for this version, so cultureReady really means "app too old". That flag decides two things: whether Main2.HubAsksForUpdate is called, and whether a null price result shows the HubErrors.Sentence(AppText.KO()) note or AppText.NB(). After loading, the code sets mapper.culture and maps rows through mapper.ToOfferRow. The name is misleading, and the state is split across a mutable object that is only used once. I plan to replace the flag with a local bool that the callback lambda sets. The culture becomes a local that I pass straight into a per-row mapping helper on the view model. I could just rename the mapper's fields, but that keeps the stateful object and its order-of-setup trap, so I'm not doing that.

Behaviour must not change. HubAsksForUpdate still runs whenever the callback fired, even when prices come back null. A null result still empties Offers before returning, and isWaiting is still cleared in the finally. The mapping helper has to exist with the culture as a parameter. OfferMapper may become unused, which needs a look. ClaudeReadyNowAsync becomes public, so I'll check which callers now use it. Tests should cover three cases. First, callback fired with null prices: update requested, KO note, empty offers. Second, null prices with no callback: NB note. Third, loaded prices: rows formatted in the AppText.Nb() culture, with OffersNote taken from YeuCau.